Across the game scripts, component references are wrapped in redundant upcasts to Component before member access. The Transform lookups for the credits text fields are one example, as are the gameObject accesses in the gun, food item and weapon panel scripts. This noise makes simple lookups hard to read and review. The aim is to drop the needless casts so each line reads as a plain member call, with no change in behaviour.

In the credits text script, when usePosCH, useScaleCH or publisher is set, the code caches a Transform for each of text1 through text7. It does this by casting each field to UnityEngine.Component and then calling GetComponent(typeof(UnityEngine.Transform)). The text fields are probably components already, so GetComponent is reachable on them directly and the upcast adds nothing. The same pattern shows up elsewhere. Stage18_BaseGun, itemFood and PickWeaponsPanel all cast sprites, animations, text meshes and pooled instances to Component only to reach gameObject. I want each of these to read as a direct member call.

I'm keeping the explicit (Transform) cast on the GetComponent result and the typeof-based lookup as they are. Switching to the generic GetComponent or to the .transform property would be a separate choice, and I want this pass to be a pure removal of redundant upcasts. The one risk is a field whose declared type hides GetComponent or gameObject with its own member, which would change which member gets called. I need to check each field type before dropping its cast. Null fields still throw as before, so behaviour in Awake and Start is unchanged. There is little to test beyond the code compiling and a quick smoke run of the credits, the gun destruction, food pickup and the weapon panel to confirm nothing shifted.